On the FTP Explorer page, the column options have no effect. Hiding a column, or turning off column resizing or reordering, from the column menu or the options dialog leaves the grid unchanged. The column menu also offers no way to reach the page's full options. The grid should reflect those options whenever they change, and the menu should end with an entry that opens them. The Host Manager page needs the same behaviour. Without this, the settings look broken, because they are saved but never shown.

Right now `ProcessState` on `FtpManagerPage` is empty. Whatever the column menu or the options dialog writes into `FtpManagerOptions` is stored but never pushed to `ftpGrid`. I'll have `ProcessState` read the options with `Config.Query<FtpManagerOptions>()` and loop over the `ExplorerColumns` values. For each value other than `None`, it shows or hides the grid column of the same name, depending on whether that flag is set in `config.ExplorerColumns`. It then copies `AllowResizeColumns` and `AllowRegroupColumns` into the grid's user-resize and user-reorder switches. Keeping all of this in `ProcessState` means the menu and the dialog share one path, and I don't need separate handlers that update the grid directly. The Host Manager page gets the same treatment with `HostManagerOptions` and `hostGrid`.

The loop depends on every non-`None` enum member matching a grid column name. A missing name gives a null column, and a combined member would fail the lookup the same way, so I need to check the enum against the grid's column names. For the menu, I'll create one "more" item in the constructor, before `LocalizationManager.Localize` runs, and add it to the menu on `Opening` so it comes last. Whether adding the same item on every opening keeps exactly one copy at the end still needs a look. The `columnsMoreItem_Click` handler and the resource string for its caption also need checking.

Separately, the scroll enum used in the download hand-off is probably now `DownloadQueueScroll`. The comparison against `Never` has to follow that rename or it won't compile. A test should change the column options, call `ProcessState`, and check visibility, resize and reorder on the grid. It should also open the column menu and confirm the extra item is the last one.